The audio test ends the session by calling the phone's Audio OFF directly. It never checks that closing the audio window does the same thing. Closing that window should send Audio OFF to the master, hide the window and stop the packet flow. A test should guard this.

Right now the audio test turns audio back on with Phone(Main, 0).AudioOn(P_MAS) and waits until Packets exceeds Stopped + 10. It then tears down with AudioOff(P_MAS), which calls the phone object directly. The user-facing path is different: the user closes the audio window and expects the stream to stop. That path is not exercised here, so a break in the window's close handling would go unnoticed. I'm replacing the direct call with Audio.Close() and asserting on what follows.

The test should check that the last frame on Fake is {0, ORD_FON_OFF, P_MAS} and that Audio.Visible is false. The window probably hides rather than disposes, so this still needs a look. It should also check that packets actually stop. Packets in flight may still arrive, so I sleep briefly before sampling Stopped, sleep again, and assert the count has not changed. The frmTone and Echo cleanup stays as it is.